The gRPC-backed RFmx WLAN wrapper has no way to fetch the power-ramp rise and fall traces, or the DSSS ModAcc mean EVM-per-chip trace, over gRPC. The generated client only goes up to PowerRampCfgAveraging. Code that uses the wrapper, and the tests that go with it, cannot retrieve these result traces from a remote session. The NiRFmxWLAN client should expose the PowerRampFetchRiseTrace, PowerRampFetchFallTrace and DSSSModAccFetchEVMPerChipMeanTrace calls. That way the wrapper can forward these fetches to the server and hand back x0, dx and the waveform arrays, just as it already does for the other fetches.

The generated client class for the nirfmxwlan_grpc.NiRFmxWLAN service declares a marshaller pair and a static grpc::Method for each RPC, then two overloads on NiRFmxWLANClient. The first overload takes headers, a deadline and a cancellation token. The second takes CallOptions and calls CallInvoker.BlockingUnaryCall. The latest entries are for PowerRampCfgAveraging. Nothing on the client refers to the power-ramp trace fetches or the DSSS ModAcc EVM-per-chip mean trace.

The wrapper tests now want to call PowerRampFetchRiseTrace, PowerRampFetchFallTrace and DSSSModAccFetchEVMPerChipMeanTrace through the wrapper and have the fake device answer by method name. Without client stubs, the wrapper has no typed call to go through. The request and response message types have to exist in the message code. Judging by the fields the tests set, those types are probably PowerRampFetchRiseTraceRequest/Response and the rest with Status, X0, Dx, RawWaveform, ProcessedWaveform, Threshold, PowerReference, EvmPerChipMean and ActualArraySize, but I still need to check that they are present.

I'm following the same generated shape used everywhere else in this class instead of writing a hand-built call or a generic invoker path. That means one Marshaller per request and per response, built with __Helper_SerializeMessage and __Helper_DeserializeMessage over the type's Parser. It also means a Unary grpc::Method with service name "nirfmxwlan_grpc.NiRFmxWLAN" and method names that match the RPC names exactly. The fake device in the tests keys on those strings, such as "PowerRampFetchFallTrace", so any mismatch would break routing. I'm adding only the blocking overloads, because that matches the existing entries around PowerRampCfgAveraging.

In the wrapper I also need to qualify the Grpc.Core using as global::Grpc.Core. Inside the NationalInstruments namespace, a bare Grpc resolves to NationalInstruments.Grpc, so the import points at the wrong namespace. Qualifying it keeps the namespace resolution clear. The wrapper methods themselves have to copy the response arrays into the caller's ref float arrays and return the response status.

There are some edge cases. The fall-trace response may fill only RawWaveform and leave the other arrays empty, so the wrapper must produce zero-length arrays rather than null for those. A non-zero Status, 9 in the test, has to be returned as is while the outputs are still filled in. The selector string and timeout must go into the request unchanged.

The tests should pin down several things. For the rise trace, x0, dx and size must come through, and the four arrays concatenated must come out in order. For the fall trace, the status 9 must be returned, the single raw value must be correct, processed must have length 0, and the recorded request must carry "result::r0" and 4.0. The EVM-per-chip mean trace needs similar coverage, with X0 0, Dx 1 and two values, and the constellation fetch sits next to it in the same test. The TXP power-trace fetch is also exercised the same way.